The quick-add tests pass without checking what users actually see. Opening quick add from the main window's button should give an empty text box and a time of now, not whatever was typed last. Entries added out of order should still list by time, with an earlier ">>in" ahead of a later note. The day already on screen should show a new entry without the filter being touched again. A holiday day should show "8 h" and "HOLIDAY" in the working-hours label. Working time should count from the day's earliest entry even if it was added last.

Right now the quick-add test sets DTP_Filter to Day only after pressing Enter. That filter change probably reloads the grid by itself, so the grid check passes even if quick add never refreshes the view. I'll set the filter first, so the check on DGV_ActivityLog row 0 depends on quick add refreshing it. The test also reopens the window with quickAdd.Show(), which skips whatever B_QuickAdd does. Clicking B_QuickAdd instead lets me assert that tbQuickAddText is empty and that DateTime.Now minus dtQuickAddDate is under a minute. That pins the reset a user expects without racing the clock.

Ordering is the other weak spot. ">>in" currently goes in after the note, at whatever time the picker still holds, so insertion order and time order match and the test proves nothing about sorting. I'll set the picker to 9:00 before b_Quick_In. The in-mark then lands before the 10:15 note in time but after it in insertion order, and the expected texts become ">>in", the note, ">>out". entries(Day)[2] stays the 17:00 out-mark, so its timestamp check still holds. For the early-start test I'll add the "Later" entry first and "Early start" second. The hours figure then has to come from the earliest timestamp, not the first row stored. For the holiday case I'll set the filter to Day and compare L_WorkingHours with "8 h\nHOLIDAY", which fixes both the hours and the line break.

The base class is changing alongside this. Every test now runs a dialog timer, and any modal dialog not answered through answer() is closed and fails the test in Dispose. So if quick add or the holiday path pops an unplanned message box, it now surfaces as a failure. The export test's save dialog answer now picks the combo box by its DropDown style, not by focus. The search test draws the grid to a bitmap so cell formatting actually runs.